Typing a purchase unit cost into a line item does not work well. In a comma-decimal culture, typing "12," immediately turns into "12,00", so the next digit lands before the decimals. Also, a comma or dot typed as the decimal mark is sometimes read as a thousands separator: "12,5" becomes 125 in en-US, and "12.5" becomes 125 in az-AZ. Typed text should stay exactly as the user enters it. Both "12,5" and "12.5" should mean 12.5 in any culture, and the line total should follow the typed cost.

Right now `UnitCostText` always returns `UnitCost` formatted as "0.00" in the current culture. Its setter parses the input and assigns it to `UnitCost`. The `UnitCost` setter then raises a change for `UnitCostText`, so the box reads the value back after every keystroke. A half-typed "12," comes back as "12,00" and the caret position no longer matches the user's intent. The parsing has a second problem. `TryParseDecimal` first tries the current culture with `NumberStyles.Number`, and that style allows group separators. In en-US the comma is a group separator, and in az-AZ the dot is, so the first attempt succeeds with 125. The invariant comma-to-dot fallback never runs.

I'll keep the typed string in a nullable field. The getter returns that string when it is set, and otherwise falls back to the formatted cost. The `UnitCost` setter clears the field, so a cost set from code still shows two decimals. In the text setter I can't just call `UnitCost`, because that would clear the typed text and raise `UnitCostText` again. Instead I store the text, parse it, clamp it with `Math.Max(0m, …)` to match what I take to be the existing normalization, and write `_unitCost` directly. Then I raise `UnitCost`, `LineTotal` and `LineTotalText`, but not `UnitCostText`. If the text doesn't parse, or the parsed value equals the current cost, I return early and the text stays as typed. A typed negative shows as typed while the cost becomes 0.

For parsing, I remove `AllowThousands` from the current-culture attempt. In en-US, "12,5" then fails there and falls through to the invariant path as 12.5. In az-AZ, "7.25" falls through the same way. A test should run under en-US and az-Latn-AZ. With quantity 2, "12,5" should give a cost of 12.5 and a total of 25, and "7.25" should give 7.25.